When a different customer is picked in the general-information panel of the repair requisition window, the window does not follow. The request does not record the new customer, and the price calculation does not use it. A new request also keeps its invoice address, delivery address, contact and forwarding agent from before. The panel also needs a way to read the requisition it is showing, so that it displays the right data.

FRM_RepairReq holds the requisition in the private m_req and the price calculator in m_calcul, which is declared Private WithEvents. AfficheDocument hands m_req and the form itself to UsR_General1 through setReq. From there the panel has no public way back into the form. It cannot read the requisition and it cannot report a customer change. So when the customer combo changes, nothing updates CMD("IDCLIENT") or m_calcul.IdClient, and the address and contact tabs stay as they were. I'll add a read-only RepairRequisition property that returns m_req, and a public TiersChange(idTiers) that does the work. It sets IDCLIENT on the CMD row and IdClient on the calculator. Only in Creation mode, it refills UsR_InvoiceAddress1, UsR_DeliveryAddress1, UsR_Contact1 and UsR_Transitaire1 from the customer. At the end it calls setTitle.

Existing requests keep their saved addresses, which matches the tab handler: it loads from the customer only during creation. I'm widening m_calcul to Friend, probably because the panel needs it. I'll check that the panel only calls TiersChange for a customer that is not locked, as the summary says. I also need to confirm that m_calcul is never Nothing at that point, since it is created in Load. A test should change the customer once in creation mode and once on an existing request. It should check that IDCLIENT and IdClient are updated in both cases, and that the address tabs are reset only in creation mode.